When a special ammo type other than ID 1 is used up during rounds, its remaining charge count is never saved. After a restart the old count comes back. Every special ammo type's remaining charges should persist the way ID 1's already do.

FreshBasicBullet decrements the counter for whichever special ammo is equipped. When that counter drops below 1, it switches currentBBID back to 0. The doc comment states that only ID 1's charges get written to PlayerPrefs, while the selected ID is always saved. So fire, wave, green and sandan ammo (cases 2 through 5) change only in memory. The simplest fix follows the existing ID 1 pattern. Each of those cases writes its own count under its own key (hyzd, bgzd, lszd, sdzd), encrypted through ReCode.Encrypt, right after the fallback check. I'm not moving the save into a shared helper, because each case already touches its own field. I also need to update the doc comment.

The test should exercise one of the previously unsaved types instead of ID 1. I'll equip ID 4 with two charges. After one round the state should be (4, 1) and lszd should read "1". After the second round it should fall back to (0, 0), lszd should read "0", and jbzd should be "0". That covers both persistence and the fallback edge case.